The firmware-update wizard hard-codes the USB vendor id 2830 and assorted product ids as bare numbers in many places. Readers cannot tell which device each number means, and a wrong or changed value would have to be found and fixed in every spot by hand. The ids should be named once and used consistently everywhere, with no change in behaviour.

In this page, the CSR path checks IsUsbDevicePresent(2830, owner.FirmwareUpdateModeUsbProductId) before continuing. The ST_DFU path passes the same 2830 to StDfuApi.GetUsbDevicePath and stores the result in a local named filename. When that result is non-null it becomes owner.DfuDeviceName. When it is null, the SelectedDfuDeviceNotPresent warning is shown. The same literal vendor id turns up in other wizard pages, together with bare product ids such as 8960, 4122, 4096, 2417 and a hex list like 0x1020 and 0x1101. I want every page to refer to one named set of values on MainForm, so I am replacing 2830 here with a shared vendor-id constant defined there.

I keep the constants on MainForm rather than adding a local field in each page, so there is a single definition. The values must stay exactly the same, so a test only needs to show that presence checks and device-path lookup still behave as before for the same ids. While I am here I rename filename to devicePath, because the value is a USB device path and not a file. I also still need to check that no other page keeps a literal 2830.